This parameter converts three voltages to register bytes by scaling by 21.1 and dropping the fraction, so it always reads low. For example, 2.4 V gives 50.64 and is sent as 50 instead of 51. Each voltage should be sent as the nearest whole count.

Right now `Wartość` is cast to `decimal[]`, and each of the first three entries is multiplied by 21.10m and cast straight to `byte`. That cast drops the fraction, so a voltage is sent up to almost one count low. The comment says this matches the other voltage registers. I'm only changing this parameter, so whether those registers should also round still needs a separate look. The fix is to wrap each product in `Math.Round` before the cast, and to update the comment so it no longer says this truncates. The existing 3.0 V example still gives 63.

For decimal, `Math.Round` uses round-half-to-even by default, so an exact .5 result rounds to the even neighbour. I'm accepting that rather than adding an explicit midpoint mode. A product that lands outside the byte range still throws on the cast and is handled by the existing catch. Rounding can push a value that used to fit just over 255 into that path. Tests should cover 2.4 V becoming 51, 3.0 V staying 63, an exact midpoint, and an array with fewer than three elements.